A MatchTickInterval created with a start tick reports no NextTick until it first fires, so callers cannot tell when it will fire. Also, if a tick listener stops the interval during the tick signal, the interval still schedules another tick. It should report its pending start tick right away and stay stopped once a listener stops it.

The start-tick constructor sets IsRunning to true and registers Tick with MatchTickService.ExecuteInTick at startTick, but it leaves NextTick unset. Its own doc comment says NextTick stays unset until the first fire. Anything that reads NextTick to show or plan the next firing therefore sees nothing useful during that first wait. The fix is to set NextTick to startTick in that constructor and update the comment to match. Tick dispatches tickSignal and then always calls PrepareNextTick.

A listener on the signal may stop the interval, and PrepareNextTick would then schedule a tick anyway. That makes the stop ineffective. I want to guard PrepareNextTick behind IsRunning rather than change PrepareNextTick itself, since other callers may still rely on it as it is. That reliance probably needs a look, and I should also check whether the stop path clears NextTick. Tests should check that NextTick equals startTick right after construction, and that stopping from inside a listener stops any further dispatch.